In the block-attribute routine, the flag called GetAllBlkRefAtt does not mean what its name says. It records whether the block reference came from a direct pick or from a typed block name. Readers of the later branches are misled. The flag should be renamed so the code reads correctly, with no change in behaviour.

The routine loops until it gets a block reference, either from a pick or from a typed name that matches an insert in model space. The flag starts as true and is set to false only on the typed-name path, where the comment says there is no picked point. Later it guards two branches. The first casts pmptRes to PromptEntityResult to reuse the pick point. The second repeats that pick to find a nested attribute under the cursor. So the flag really means "a point was picked". The name GetAllBlkRefAtt suggests a mode that gathers every attribute, which hides why the PromptEntityResult cast is valid only when it is true.

I'm renaming it to bPicked, which matches its single assignment and its two uses. I'm keeping it as a renamed boolean and not deriving the answer from the type of pmptRes. That way the logic stays exactly the same. Every reference has to be updated, and the existing comments already describe the new meaning. No behaviour changes, so a test only needs to confirm the same results for both the pick path and the typed-name path.